The test for when an event counts as live only checks the event's name and chapter. It never checks what the map actually gets. A live event should offer its floating map button to the map, and an expired event should offer nothing. Without coverage, a regression could keep showing an old event's button, or drop a live one, and no test would notice.

AnEventIsLiveOnlyOnlineAndInsideItsDates sets up a chapter and moves its dateTimeInterval around. After each move it calls GetEventData and asserts CurrentEventChapterName, and in the live phase CurrentEventChapter too. That proves the controller picks the right chapter, but not that PopulateMapInfo turns the chapter's mapElements into buttons, or that it stops once the event ends. PopulateMapInfo is a coroutine that fills a dictionary keyed by InterstitialPopupConfigurator.InfoPromotionData and signals completion through a callback. So I'll add a small helper that starts it with StartCoroutine, waits with EngineHost.RunUntil on a done flag with a 5f timeout, and returns the dictionary. The test will call it twice, so a helper keeps the test readable.

In the live phase I'll add a MapElement of type FloatingButton that points at "Promotions/Outpost_EventButton". The test needs a prefab that really loads, and that one probably ships in Resources. Then I'll assert a single button. In the expired phase, after the name check, I'll assert the dictionary is empty. That pins down that an ended event offers nothing even though its chapter still carries the map element. I'll leave the teaser phase alone, because what it should offer is less clear-cut. Only the test changes.